The new data file analyzer is unreliable on ordinary input. Analyzing a stream closes the caller's stream, so the caller cannot use it afterwards. A valid DBF file is not recognised as DBF. On a simple CSV such as a NAME,POP header over text and integer rows, the header row is not always detected. Line reading after detection can also return stale data. Analysis should leave the caller's stream open, detect DBF files, detect headers whenever a column's data is clearly typed, and read CSV rows from the start. The analyzer also needs to compile against the relocated Utils namespaces.

Several separate faults in DataFileAnalyzer produce these symptoms. The stream is wrapped in a BufferedStream declared with using. BufferedStream has no leaveOpen option, so disposing it also disposes the caller's stream. The StreamReader's leaveOpen does not help, because the BufferedStream underneath still gets disposed. I will stop disposing the BufferedStream. DBF detection gives DbfSchema.Read a MemoryStream holding only the 32 sampled bytes. The field descriptors come after those bytes, so the read throws and the catch reports the file as not DBF. When the stream is seekable (originalPosition is not -1), I will pass the real stream, which has already been rewound to originalPosition. A non-seekable stream still gets only the prefix. I still need to check whether the stream position after that read matters to later steps.

The rewind before line reading is skipped when the base stream sits at position 0. Detection can leave decoded lines buffered in the reader even at position 0, so the reader returns stale text. Seeking and discarding the buffer whenever the stream can seek costs little and removes the special case.

Header detection compares dataTypes[i].DataType < DataType.Char, which depends on enum order. DataTypeDesc now ranks types explicitly: Boolean and DateTime are slotted in, and String is at the top. Enum order therefore no longer matches the promotion ladder, so an ordered comparison is fragile. A first-row cell that reads as String over a column that is non-null and not String is what marks a header, so I test for exactly that. The using directives move to Utils and Utils.Parsing to follow the relocated helpers.

Tests should check three things. First, a MemoryStream is still readable after Analyze. Second, an in-memory DBF is detected with its NAME and POP fields. Third, a CSV with a header over string, integer, float and 0/1 columns yields HasHeader and the expected types.